Two problems need fixing. Setting the scale value throws when nothing has subscribed to the scale-changed notification. GetMaxMM also overstates the maximum size whenever the total-pixel limit should apply. Users need a scale setter that works without a listener and an accurate size cap at the chosen DPI.

The scale setter stores curScaleValue and then raises ScaleValueChanged(null, null) unconditionally. With no handler attached the event is null, so that call throws a NullReferenceException. I guard the call with a null check. I keep the existing null sender and arguments so any current subscribers see no difference.

GetMaxMM multiplies inchtomm by the smaller of two terms. The first term, MaxPaperWidth / newdpi, is in inches. The second term, MaxTotalPX / MMTOPX(othersidemm), is a pixel count for this side, because MMTOPX works at the global DPI and not at newdpi. Comparing pixels with inches lets the pixel limit come out about newdpi times too large, so it rarely wins when it should. Dividing the second term by newdpi puts it in inches too. I leave MMTOPX at the global DPI and update the doc comment to say this.

A test should confirm that setting the scale with no subscribers does not throw. It should also check a case where the pixel limit is the smaller term and the result equals 25.4 × MaxTotalPX / (other side in pixels) / newdpi. Finally it should check that the paper-width case still gives 2540 mm at a newdpi of 300.